The test that checks a linked design parameter following its moved target only uses three levels. With three levels, every case value is a bound or the centre, so interior values are never checked. I want it to use five levels, so we know every case value stays evenly spaced between the recomputed bounds after the target moves.

Today AChangedTargetMovesTheBoundsAroundItAndTheCaseValuesWithThem builds a parameter linked to a point at 20 with case values -1, 0, 1 at _Level 3. It checks 18, 20, 22, then -22, -20, -18 after moving the point to -20, then -1, 0, 1 after moving it to 0. Each expected value is either the target or one of the two bounds. A faulty rescaling of interior case values could still pass. So could one that snaps values to the bounds or the centre.

I am keeping the same three update reasons: GeometryChanged, ValueChange and ParameterChanged. The parameter becomes five case values, -2 through 2, at _Level 5. The bounds stay 18 to 22, so the expected values become 18, 19, 20, 21, 22 and, mirrored, -22 to -18. The zero-target case is the interesting edge. The bounds there apparently collapse to -1 and 1, not ±2, so the expected values are -1, -0.5, 0, 0.5, 1. That pins down that interior values rescale to the new bounds, not to the raw case values. I'll check how Linked interprets its leading arguments before changing the trailing case values. This is a test-only change; nothing in production code needs touching.